SaveFile should return and use only the bare file name whatever the platform. Today, on a system where backslash is not a directory separator, an uploaded name carrying a Windows-style path stays whole. The returned name then also carries the full target path, so callers store the wrong picture name.

SaveFile first trims the incoming name with Path.GetFileName. It then builds the target as path + "\\" + name, possibly with a numeric suffix when the file exists. At the end it returns Path.GetFileName of that built path. Path.GetFileName splits only on the platform's own separators. On Windows both backslash and forward slash count. Elsewhere only forward slash counts, so a client name like "C:\dir\photo.png" is kept as is. The final call also hands back the whole concatenated string instead of just the name.

I want to normalise backslashes to forward slashes before both GetFileName calls. Forward slash is a separator on every platform, so the same code behaves the same everywhere. I prefer this over a platform check or splitting by hand. The cost is that a literal backslash inside a file name is treated as a separator, which is acceptable for uploads. Whether the backslash joined into filePath is right for writing on non-Windows systems still needs a separate look. A test should save under a name carrying a backslash path and check that the returned name is just the bare file name, including when the numbered-suffix branch applies.